The table-identifier class uses the reference hash in GetHashCode, but its Equals considers two instances equal by catalog, schema and table name. Equal instances then fail to match as dictionary keys or in hash sets. The hash should agree with Equals so these collections work.

Right now GetHashCode returns base.GetHashCode(), which is per-reference. The doc comment already admits the problem: Equals treats two instances as equal, but they land in different buckets, so Dictionary and HashSet lookups miss. The summary comment does not say whether equality ignores case; if it does, the hash must also ignore case. It should combine _catalogName, _schemaName and _tableName, probably the same fields Equals compares. I still need to check Equals to confirm it uses exactly those three fields with ordinal, case-insensitive comparison. If it uses culture-aware comparison, OrdinalIgnoreCase hashing could disagree on some inputs.

I'll use StringComparer.OrdinalIgnoreCase.GetHashCode for each field, which needs a using for System, and combine the values with a 17/31 multiply inside an unchecked block so overflow doesn't throw. Fields that are null contribute 0. I'll update the summary comment to match. If the fields can change after the object is used as a key, the hash will drift, so that's worth a look. Tests should check that names differing only in case give equal hashes and are found in a HashSet, and that null parts don't throw.